The CAD editor view model declares observable properties that nothing seems to read or bind any more: the design item name, the geometry error text, the mode choice error and the CAD output task name. They make the class harder to follow and suggest features that are not there. Remove this dead state without changing how the editor behaves.

Today the view model declares DesignItemName, DesignItemGeometryError, ModeChoiceError and CadOutputTaskName as partial observable properties. The source generator turns each into a backing field, change notifications and partial change hooks. As far as I can tell, no command, view or test still reads or writes them. They are probably left over from flows that were moved or rewritten. The same kind of dead state sits in other parts of this class and in MainWindowViewModel, so I am clearing those in the same pass. The safer fix is to delete the declarations outright rather than mark them obsolete or leave them unset, because an unused observable property still looks like live UI state.

Before deleting, I need to search the markup as well as the C#, because a binding by name fails quietly instead of breaking the build. CadOutputTaskName is the tricky one. It raises change notices for CadOutputTaskNameError and CanConfirmNamedCadOutputPreview. If those getters still read the task name, they stop compiling. If they survive with their own logic, they no longer get notices when the name changes. I need to check both members and any generated On...Changed hooks, and either remove them or rework them. A build plus the existing editor tests should confirm that the remaining properties and the named-confirm flow still work, and a quick run of the views should confirm that no binding fails.